The raft should be boarded with the same enter-car door button that cars use, instead of its own board button, and it should use the car camera to follow the rider. That camera now stays switched off until a car or raft is entered, and is switched off again on leaving. Pausing, resuming, failing a level and toggling antialiasing all have to keep working while the car camera is off. Today they reach for its components in a way that comes back empty when it is inactive, so these menus break outside a vehicle.

In the pause, resume and level-failed paths, the UI controller reaches the car camera's AudioListener through `gm.car_Cam.GetComponentInChildren<AudioListener>()`. The level-failed path also gets BlurOptimized the same way. Without the include-inactive flag, Unity skips inactive objects, and that includes `car_Cam` itself. Once the scene creates CarCamera inactive and the raft turns it on only while boarded, each of these calls gets null. Setting `.enabled` on null then throws. Pause only checks `car_Cam != null`, which doesn't help, because the object exists but is just inactive. The antialiasing toggle in GameManager has the same problem.

One option is to copy the existing `activeInHierarchy` guards that wrap the `explicitchanger` greyscale calls. But then the listener and blur state would not be written while the camera is off. When the car or raft later switches the camera on, it could come back with a stale listener or blur setting. Passing `true` to `GetComponentInChildren` sets the state whether the camera is active or not, which is what I want. The greyscale calls can keep their guards, since they only make sense on a live camera. The level-failed path still uses `car_Cam` without a null check, and I'm leaving that as it is.

Several other pieces have to move together. CarDoorButton needs to dispatch to `EnterRaft.EnterExitRaft` when the target has an EnterRaft component. EnterRaft's trigger needs to make the door button interactable, because entering a car probably leaves it non-interactable. The scene setup needs to drop the BoardRaft button and add CarCam to the raft's enter/exit object lists. A test should get into a car and out again, then board the raft with EnterCarDoor. It should assert that CarCam is active while riding and inactive after leaving.